On machines whose regional settings use a comma as the decimal separator, pay-later collection amounts are written into the SQL insert text in that local format. MySQL then reads a value like "12,5" wrongly. Costs must be stored correctly whatever the machine's locale.

Right now addPayLaterInvocie builds its insert into pay_later_invoice_collect by string concatenation and writes the double cost with plain ToString(). That uses the current thread culture. Under a locale such as German or French, 12.5 becomes "12,5". MySQL reads that as a quoted string it has to coerce, and it probably truncates the value to 12 or rejects it, depending on SQL mode. The fix is to format the number with CultureInfo.InvariantCulture so the decimal point is always a dot. That means this file needs a using for System.Globalization. Moving to a parameterized command would be cleaner, but every query here goes through DBConnection.executeCommand with a raw string. I keep to that pattern and only fix the formatting.

The same culture-dependent ToString() shows up elsewhere, and those places need the same treatment. The other pay-later collect insert in the order code uses it for the collected amount, the worker salary insert and update use it, worker loans use it for cost, and the order_products rows written on table order updates use it for product prices. order_id is an int and is not affected. A test should run under a comma-decimal culture such as de-DE, call addPayLaterInvocie with a fractional cost, and check that the generated SQL holds "12.5" and that the stored value matches.